The unit-label members on the general-info object that `CountryLookup.GeneralInfo()` returns are being consolidated under new names across the project. The helical anchor report section still builds its column headers and its torque-rating line from the old `DiameterUnit` and `TorqueUnit` members. Those references have to follow the consolidation so the report uses the new members and shows the same kind of unit label as the rest of the project. The anchor and plate tables, and the torque rating text, should keep their current layout and wrapping.

In this part of `ReportModule`, the anchor report fills column 0 of a `table` array with header strings. Most headers are a decoded prefix, then a unit label from `CountryLookup.GeneralInfo()`, then a decoded suffix. In the first table, rows 2, 15 and 21 take `DiameterUnit` and rows 22 and 23 take `TorqueUnit`. Most other rows take stress, area, inertia, modulus or force units. The plate table in the later branch uses `DiameterUnit` for rows 0, 16 and 17, next to length and force units. Further down, each anchor gets a body line with `Math.Round` of `HelicalAnchors(anchorIndex).TorqueRating`, a decoded connector and then `TorqueUnit`.

The need comes from the consolidation of the general-info unit members. Judging by the neighbouring modules, the diameter/deflection-style label now sits under `Finish`. The torque/moment-style label sits under `Material`. `SoilSpringSetup` moves from `DeflectionUnit` to `Finish`, and `PileResultDrawing` moves from `MomentUnit` to `Material`. So every place here that asks for `DiameterUnit` should ask for `Finish`, and every `TorqueUnit` should become `Material`. The names read oddly for unit labels. That is unclear to me, but they are the members the rest of the project is converging on, and I will follow them rather than invent my own mapping.

I could instead keep `DiameterUnit` and `TorqueUnit` alive on the info class as thin forwarders. That would leave this file alone. But it would leave two names for one label while the other modules are already moving to the new members. It would also invite the old names to creep back. Changing the call sites keeps one source of truth, so I'm doing that. The surrounding string assembly stays exactly as it is. The decoded prefixes and suffixes, the `BinaryResources.GetInt` row and column indices, and the rows that use stress, area, inertia, modulus, force and length units are all untouched.

A few details need care. In the plate table, row 2 uses a different suffix decode than its neighbours and takes `LengthUnit`, not the diameter label. I must not touch it by accident. Row 3 also takes `LengthUnit` and stays as is. The row indexed by `RowHeight` takes `InertiaUnit`, and the one indexed by `HeaderRowHeight` takes `ForceUnit`. Both use named variables rather than literals, and neither should change. In the torque-rating line, only the trailing unit member changes; the rounding to `GetInt(2)` digits stays.

Elsewhere, I still need a project-wide search for remaining uses of `DiameterUnit`, `TorqueUnit`, `DeflectionUnit`, `MomentUnit` and the other old unit members. Some may live in report or drawing modules I haven't reviewed yet. I also need to confirm that `Finish` and `Material` exist on the general-info type and return the strings these headers expect, not something else. I have to check that for both `CountryLookup.GeneralInfo()` and `Project.GeneralInfo`. If the old members are gone, the compiler will flag any I miss. If they are kept, the search is the only safeguard.

A test should generate the helical anchor report for a project and check the header cells. Rows 2, 15 and 21 of the anchor table, and rows 0, 16 and 17 of the plate table, should carry the same label as `Finish`. Rows 22 and 23 and the torque-rating line should carry the `Material` label. All other header cells should be byte-for-byte what they were before. Running it under more than one country setting would show the labels follow the country lookup rather than a fixed value.